The SCATS adapter service has no working entry point. Nothing wires its dependencies in, nothing subscribes it to the message broker, and nothing starts or stops its periodic jobs. As a result, SCATS frames, OMNIA commands and asset manager replies never reach the handlers that already exist.

The service should listen on every topic in its incoming topic list and pass each message to the right handler by its kind. It should start only the jobs the settings enable. It should notice when the SCATS proxy has gone quiet and resume requests when traffic returns. Once a minute it should log the link state and what it sent to OMNIA.

The partial class already has the pieces that do real work. StopAllTasks cancels the polling loops and then kills the process. The Process* handlers, the periodic request tasks such as TaskDateAndTime, TaskSiteStatus and TaskDetectorCount, and the incident plan helpers probably live in the sibling partial files. What this file lacks is the constructor, the OnStart and OnStop overrides of HostedServiceBase, and any code that receives messages. Without those, the hosting layer cannot build the service and nothing ever runs. The usings for Utils, DataAccess and StaticData are no longer needed here. I drop them and bring in Concurrent, IO and Threading.

The constructor takes the site status agent, resolver, command parser, broker, serializer, config, status map and crypter. It also creates the dictionaries and one SingleToken per task. The region and signal group maps are touched from several tasks, so they become ConcurrentDictionary. In OnStart I copy OmniaDataSource and LogPath from config and create the log directory when a path is set. I subscribe one handler to every entry of MessageBrokerIncomingTopics. Then I start the tasks: the always-on ones first, and the others gated by EnableLiveData, EnableMeasurementData and AlignIncidentPlans. The incident plan branch also loads state from the database and enables the incident manager.

I route by the runtime type of the message, not by topic name. Per-topic handlers would tie topic strings in the settings to meaning in code, and the config already treats the incoming topics as a plain list. The cases are as follows. A ScatsMessageContainer goes to SCATS processing. A List<Command> drives both signal feedback start/stop and site status requests. A Response hands each asset to ResponseReceived, and a null Content is treated as an empty list. Anything else is logged as a warning.

For SCATS frames I drop anything null or shorter than three bytes before the frame counts as traffic. Only a frame with a header sets the last-received time. The first valid frame after a disconnect marks the proxy connected and restarts the date, site status and detector count tasks, so SCATS receives those requests straight away. I assume getting a new token cancels the previous loop, which needs a check in SingleToken. The frame is then dispatched on ScatsUtils.GetMessageType, and unknown types fall back to LogResponse.

I infer proxy loss from silence rather than waiting for an explicit notice. A watchdog checks every 10 seconds and marks the proxy disconnected after more than 300 seconds without a message. It reads _lastScatsMessageReceived.Value only while the connected flag is set, and the flag is set only after the time is assigned, so the nullable is never read empty. A second loop waits 60 seconds and then logs the link state and the four counters, resetting each with Interlocked.Exchange so increments made during the report are not lost. Both loops exit when cancelled. The config class, the site status agent, the command parser and the DI registration change alongside this and need to match the constructor.

Tests should pin down the following:
- routing of each message kind, including the warning for an unknown type and the empty-Content case;
- a short frame is dropped and does not mark the proxy connected;
- the first valid frame restarts the request tasks only for the enabled settings;
- the watchdog flips the flag only past 300 seconds;
- the log report zeroes the counters;
- OnStart starts only the tasks that the three flags allow.